The wrapper classes read `Marshal.GetLastWin32Error()` after calling into TELDEVOApi.dll. Most imports do not ask the runtime to keep the native last-error value, so `m_error` can hold a stale or unrelated code. Callers then see wrong failures or miss real ones. Error reporting should reliably reflect what the native call actually set.

The TELDEVOSystem imports for boot, boot-clear, turbo on/off, turbo status and internal-drive detection are declared with a bare `[DllImport("TELDEVOApi.dll")]`. Without `SetLastError=true`, the marshaller does not capture the thread's last error right after the native call. A later `Marshal.GetLastWin32Error()` therefore returns whatever was last captured, which may be some earlier, unrelated value. The class keeps a public `m_error` of type `TELDEVO_LAST_ERROR`, and it is probably filled this way. One version-info import elsewhere already uses `SetLastError=true`, so that is the established pattern. I will apply it to every TELDEVOApi import rather than try to rebuild errors from the return values.

The same fix applies to the BlueTooth, battery, info/version and keyboard/PCMCIA wrappers. In the keyboard/PCMCIA wrapper the success comparison also needs to use the enum's `ERROR_NONE` member. A test should check that a failing native call yields a non-`ERROR_NONE` `m_error`, and that a successful call following a failed one resets it.